The console player misbehaves in three ways. Objects whose names contain "#" followed by a number can't be clicked, because the name is taken for a "path#Method" handler call. The dump lists buttons, toggles and inputs from every root, although only the UIManager windows should show controls; other roots, like the common popups, should show just their texts. And after a command, the screen is often printed before the game has caught up.

Right now Click splits the path at the first '#' with IndexOf. Any object name containing '#', such as a numbered slot, gets cut in two: the lookup fails or tries to invoke a bogus method. I'll split at the last '#' instead, and count it as a method separator only when a letter follows. A trailing '#' or a '#' before a digit stays part of the path. That keeps "Slot#2#OnClick" working and makes "Slot#2" a plain click. A name with '#' followed by a letter would still be read as a handler, but method names start with letters and numbered suffixes don't, so this rule covers the realistic cases.

In Show, every root's active MonoBehaviours are listed alike. I'll mark whether the root is named "UIManager" and, for other roots, skip everything except Text. That way popups contribute their messages without clutter. I'll also update the header comment to match. The loop runs 30 frames per command, which is probably too few for responses and transitions to land, so I'll double it to 60. Tests should cover clicking a "#digit" path, a "#Method" handler call, and popup output showing only texts.